In the camera's per-frame fall code, the downward offset vector is stored in a variable called just `c`, and the comment beside it refers to it by that letter too. The fall math should read clearly to anyone maintaining it, without changing how the camera actually moves.

Right now the camera builds a vector pointing straight down, with magnitude m_BaseFallSpeed plus GameControler.instance.GetExtraSpeed(). It stores that vector in `c` and adds it to the current position to get m_TargetPosition. It then moves by (target minus position) times Time.deltaTime, which is just `c` times deltaTime. The comment says this, but it also leans on the name `c`, which tells a reader nothing. I'll rename it to `fallStep` and update the comment to match. The Laser script has the same kind of single-letter locals (`c`, `v`), so I'm renaming those to `beam` and `scale` in the same pass.

I'm keeping this to a rename only. The round trip through m_TargetPosition is redundant. Still, m_TargetPosition is a field, so other code may read it, and folding it away would go beyond a naming cleanup. Behaviour must not change at all: the same speed, direction and per-frame movement. A test could pin the camera's position after one frame with known speeds and deltaTime, and that value should be the same before and after the rename.